Files in the Jallazo.BizAdapter.Mvp code carry many using directives for namespaces they no longer use. These include UI, workflow, Kingstar and MarketTrans namespaces. The clutter hides each file's real dependencies and ties the adapter to assemblies it may not need. Only the imports that are actually used should remain.

This file in the Jallazo.BizAdapter.Mvp namespace imports a long list of namespaces, including cn.tallalor.tigger.workingflow.ui and util, Kingstar.CError, CHelp and Client, Smart.CLib, several Jallazo.BizAdapter, MarketTrans and UI namespaces, Jallazo.Common.Services, Jallazo.Common.XmlHelper, and System.Windows.Controls. As far as I can tell, the code relies only on Jallazo.Common, MetaData, structs, Utility and Common4, plus System, System.Collections.Generic, System.Linq and System.Windows. The extra directives look like leftovers from earlier code. I am deleting the unused directives rather than suppressing warnings or tidying them file by file later. The same cleanup goes across the other adapter files at the same time, so the whole project gets tidier in one pass.

The main risk is a directive that quietly supplies an extension method or a type that is only reached indirectly. A `using static` directive is a particular case, because it brings in members without naming their type. I need to keep System.Windows if anything still uses it. A full build is the test that matters here: it must compile with no new errors. After that I will probably check whether any project references can be dropped too.